The home-run effect code checks the length of the stadium's fireworks and flash paths through a helper named `hao`. The name is unclear and says nothing about what the helper does. The helper should get a name that describes it, so the effect conditions are readable and the code is easier to maintain. Behaviour must not change.

In the home-run handling, the fireworks effect plays only when the stadium is not a dome, the inning is past the fifth, and `hao(HRFirePath)` is greater than 5. The flash effect plays when `hao(HRFlashPath)` is greater than 5. The helper, declared in another file, returns 0 for a null path and the string's length otherwise. Its summary already calls it the length of an effect path. The only problem is the name: `hao` is unclear, so a reader has to go look up the helper to understand either condition.

I'm renaming it to `PathLength` to match its summary. I'm not inlining a null-check-and-length at each call site, because the helper keeps the null handling in one place. The declaration and both call sites here have to change together. Every other caller of `hao` in the project still needs a search and an update, or the build breaks. The logic does not change, so existing behaviour tests should pass as they are. A small test could still pin down three cases: a null path gives 0, a path of length 5 does not trigger an effect, and a path of length 6 does.